The screens no longer build against the shared framework. Its function-key enumeration now uses zero-padded members, so the old names such as FuncButton.F1 through F5 no longer exist. This user-maintenance screen needs to bind Search, Append, Modify, Delete, PasswordChange and Unload to the same keys as before, so the application compiles and behaves unchanged.

Right now this screen's initialisation calls base.InitFuncButton with FuncButton.F1 through F5 for Search, Append, Modify, Delete and PasswordChange, and with FuncButton.F12 for Unload. The framework's FuncButton enum now names the single-digit keys with a leading zero, F01 to F05. F12 already has two digits, so it keeps its name. The only fix needed here is to rename the five members. The delegates, the false argument and the order of calls stay as they are. Adding aliases in the enum or a compatibility shim would be the wrong move, because other screens are being moved to F01-style names in the same way. One has to go from Function01/Function12 to F01/F12. The goal is one naming scheme everywhere.

The F02, F03 and F05 handlers share one edit dialog, and that stays as it is. Other screens also need updated ComboDiv, LogKbn and DbParameterType.Timestamp names, but nothing here seems to use them. It is still worth checking with a search. The real test is that the project compiles, and that pressing F1 to F5 and F12 runs the same handlers as before.